When the program runs under Mono on Linux, opening the help file or the license from the main window does nothing useful; the shell open fails. These files should open in the desktop's default viewer there, just as they do on Windows.

Today the help and license handlers in Form_Data call Process.Start on a path built from Environment.CurrentDirectory. On Windows that goes through shell execute and the file opens with its associated program. Under Mono, shell execute in Process.Start gives up before it ever tries xdg-open, so nothing opens and the user probably gets only the error box. The mailto link in Form_About fails for the same reason.

Rather than add a platform check in each handler, I route all three call sites through one shared helper in Main. On PlatformID.Unix it starts xdg-open with the target, and it quotes the target so paths with spaces survive. On other platforms it keeps the plain Process.Start. The Try/Catch and message boxes in each handler stay as they are, so failures are still only reported. The paths still come from the current working directory; that behaviour does not change. A test could check that the Unix branch starts xdg-open with the quoted path, but launching a real viewer from the test suite is probably not worth it.